When all projects are saved to disk, each project folder and scene file gets a freshly numbered name, but the in-memory project and scene records keep their old path names. A later single-scene save then writes to a stale or wrong location. The stored path names should match the files that the full save just created.

When saving everything, the code builds each project directory from the numeric prefix `spot` plus `projectList[i].title`. It writes each scene as `sceneSpot` plus the scene title plus ".json", where `sceneSpot` gets a "0" prefix for single-digit counts. These names are computed and used, but never written back into the `ProjectInfo` or `SceneInfo` entries. Their `pathName` fields keep whatever they held before. `saveSceneToDisk` probably builds its target path from those `pathName` values, so after a reorder or a first save it points somewhere other than where the files now live.

My fix is to assign `pathName` to match the names just used, for the project and for each scene, inside the existing loops. Both appear to be structs, since the list element has to be copied out, modified and stored back. Setting the field through the indexer would not compile or would change only a copy. For this to work, `sceneList` has to be a List or an array of SceneInfo, which I still need to confirm. A test should run a full save, then a single-scene save, and check that the single save overwrites the same file rather than creating a new one.